The loader that reads a SAF-T file is cluttered. The method that fills Header, MasterFiles, GeneralLedgerEntries and SourceDocuments from the XML has a loop variable that is pointlessly cast and copied into a separate shared variable in each of its four loops. Similar leftovers appear elsewhere: a local that is assigned twice, and a ToString call on something that is already a string. Tidy these up so the code is easier to read and review. Loading behaviour must stay exactly as it is.

In CarregarDoFicheiro a single XmlNode variable, no, is declared at the top of the method. Each of the four loops over DocumentoXML.DocumentElement.ChildNodes declares its own XmlNode n and then does no = n as XmlNode before checking no.Name. The foreach already types the element as XmlNode, so that `as` cast does nothing. Sharing one outer variable across loops only makes the reader wonder whether a value is meant to carry over from one loop to the next. It is not: every loop reassigns it before reading it.

I want each loop to declare its iteration variable as no directly and drop the outer declaration. I could keep n and rename the uses instead, but naming it no leaves the bodies untouched, so the Name checks and the constructor calls for Header, MasterFiles, GeneralLedgerEntries and SourceDocuments stay as they are. The surrounding semantics also stay the same. MasterFiles and GeneralLedgerEntries are still reset to null. SourceDocuments still starts as an empty instance, so a file with no documents does not leave it null. Those loops still break after the first match, while the Header loop keeps going and the last Header wins.

The same tidy-up applies in the v1_01 helpers. In SAFTPTtextTypeMandatory, result can be initialised straight from valor + "", which still turns a null into an empty string. The digit-extraction helper can return valor without calling ToString. Tests should load a sample file and confirm that each section is populated, or null or empty, exactly as before.